Save and load calls for the handbook, record, factory, shiire, chirimon amounts, app quit time and remaining working time currently spell their storage key strings out by hand at each call site. The same key, such as the illustrated handbook key, is typed in more than one class, so a typo or a later rename in one place would make a reader and a writer silently disagree and lose player data. Every call site should refer to one shared definition of each key, so the strings live in one place and the debug tools, working service and book service always agree.

Right now DebugTools passes literal strings like "IllustrateHandbookInfo?tag=json", "RecordInfo?tag=record" and "FactoryInfo?tag=factory" straight into EasySaveUtils.LoadData and SaveData. IllustratedBookService repeats the handbook literal, and WorkingService has its own copies for the shiire, chirimon, app-quit-time and remaining-time keys. There is even a comment in SetShiireStateInfo saying its text matches EasySaveUtils.ShiireInfo_Json, which tells me the utility class is meant to own the keys already and the call sites simply drifted into copying them. Nothing checks that two copies stay identical.

I want every call to reference a named member on EasySaveUtils instead: IllustrateHandbookInfo_Json, RecordInfo_Json, FactoryInfo_Json, ShiireInfo_Json, ChirimonAmoutInWorking_Json, AppQuitTime and RemainderWorkingTime. I'm keeping the keys on EasySaveUtils rather than putting private constants in each service, because the handbook key is shared between DebugTools and IllustratedBookService, and per-class constants would keep the duplication. The comment about ShiireInfo_Json can go, since the code now says it. The misspelled "Amout" is preserved on purpose in the name to track the existing key; I'll still need to confirm that each member's value is byte-for-byte the literal it replaces, including the "?tag=" suffixes and the lowercase "remainderWorkingTime", or existing saves become unreadable.

Behavior must otherwise stay as is: empty loads still clear the lists and return false, and the long loads still fall back to the default. I should grep the project for any remaining raw key literals in other classes. A useful test saves through one service and loads through another (e.g. DebugTools save, IllustratedBookService load) and checks each constant's value against the old literal so existing player data keeps loading.